When focus returns to the calibration history tab, the wrong grid can end up focused. The code picks the calibration list only when the view type string is "Normal". The messages that are sent now probably carry calibration-type names instead, so calibration-list selections fall through to the cal-check list. Focus and the selected row should return to the grid that matches the chosen view type.

Right now SetFocusToListView gets a string from the messenger registration "Return focus of CalHistory tab to the CalHistoryList". If that string equals the literal "Normal", it uses lvCalHistoryList; any other string uses lvCalCheckHistoryList. Then it reads SelectedIndex and moves focus only when the index is 0 or more. The sender probably now sends the name of a value from the shared legacy CalibrationType enum, not "Normal", so the calibration case never matches. I want to compare against CalibrationType.LegacyCalibration.ToString() and add the LDCommon.Legacy using. This ties the check to the enum, so a renamed member shows up at compile time and not as a silent fallthrough.

I could subscribe with the enum type itself. But the registration is typed string, and changing it means changing every sender. Since any mismatch still falls to the cal-check grid, I need to confirm what the sending view model actually sends. I also need to update the constructor comment. A test should check that LegacyCalibration focuses lvCalHistoryList, that other values focus the cal-check grid, and that an index of -1 moves no focus.